In the move-column dialog, typing a column name that does not exist should leave the currently chosen column in place. Today the box can fall back to stale text when the column was set when the dialog opened or through the number spinner, so the name and number disagree.

The dialog keeps the column name combo and the number spinner in step. When either is set by code, it runs under the `changing` guard and assigns `ColumnComboBox.SelectedIndex` directly. That happens in the spinner handler and in the setup that picks the grid's current column. `saveComboText` is probably what the text-update path restores when the typed name matches no column. It seems to be refreshed only when the user acts on the combo itself. So after either programmatic selection, it still holds whatever was there before, and typing an unknown name brings back the wrong column.

I'll store `ColumnComboBox.Text` into `saveComboText` right after each programmatic `SelectedIndex` assignment. This keeps the fix local to the places that change the selection. I'm not rebuilding the text from `SelectedIndex` at restore time, because that index may already be -1 once unmatched text is typed. A test should open the dialog with the grid on column index 3 and type "zzz". It should then check that the text is "RATE" again and the spinner still reads 4. Setting the spinner to 3 should then still show "CNT".